The host's path reader accepts only dotted member names after the type, for example Type.member.member. A path cannot reach into a list or array, so a scene or test cannot read one element by its position. Paths should accept a numeric list index as a segment, for example Type.list.0.field.

Read splits the path on '.' and resolves the first part with Find. Each later part is then looked up by name, as a field or property with broad BindingFlags. A segment like "0" has no matching field or property, so a path can never get past a list. I want an index segment to work whenever the current value is an IList and the segment parses as an int. In that case I index the list and move on to the next segment. Every other segment still takes the field and property lookup.

Arrays implement IList, so arrays are covered too. I check the type before parsing, so a member on a non-list value whose name happens to be a number still goes through the old lookup. An index out of range throws from the list indexer, which is fine for a debugging host. I leave negative indices to that same indexer and add no special handling. The comment on Read needs updating. A test should read an element of an array field and then a member of that element.